The main form's partial code files have drifted from the shared library and no longer compile together. They call user-command log entries and permission levels by names the shared code probably no longer offers. They also import many namespaces that nothing in the files uses, some of which may no longer exist. I want the form to build again against the current shared names without any change in behaviour. Admin-only actions must stay restricted to the same top access level, and a missing login must still count as full access. The user-command log must keep recording the same actions.

This part of Form_Main handles the Mios search, device config sync, and the admin-gated commands: device passwords and certificate update. It logs user commands through App_Global.AddLog, using members such as E_Log_UserCommand.MiosSearch and DevSyncConfigLocalFail. It gates admin actions by comparing App_Global.CurrentLogin.Permission.Level against E_UserLevel.Director. The file also opens with a long block of using directives: DevicesIxneren, PingIxneren, IXNEREN.Topology, Feedback, the dashboard process namespaces, the flash, network, discovery and upload controls, the cyclic-assignment tables, and a few more. As far as I can tell, nothing in the file refers to any of them.

The shared enums have been reorganised. User commands now carry names like SearchMios, ProjectOpen, ProjectSave, SearchLan and DevConfigRead. Permission levels come from PermissionsLevels, with numbered levels in place of role names. Every caller has to follow, and this file is one of several. The sibling files are getting the same treatment. The Form_Main declaration becomes partial, the Commands import moves to IXNEREN.Simuland4.Commands, and EL_PermissionLevel.Setting and Administration become Level2 and Level3.

For the search log the mapping is direct: MiosSearch becomes SearchMios. The config-sync failure is less obvious. The closest member for a failed running/boot sync appears to be DevConfigRunningBootSync. It goes into a Log_UserCmdFailed entry, so the log still reads as a failed sync command. I want to check the enum's numeric value and its text before I settle on it, because stored logs may depend on either. For permissions, another file already maps Administration to Level3, and Director sat at the top of the old scale. So I use PermissionsLevels.Level3 with the same >= comparison in all three places: the password command and both CanExecute handlers. The comment says those share one rule. I keep the null-login short-circuit exactly as it is, since the comment treats it as full access. I considered aliasing the old names in the shared library instead. That would leave two vocabularies alive, though, and the other callers are moving anyway, so I'd rather update the call sites.

For the imports, I prefer removing the unused directives to leaving them. Several point at assemblies or namespaces the project probably no longer references, and each one risks a build error or an ambiguous type. I have to confirm that every type the file still uses resolves: Form_SearchMios, Con_DeviceConfig, the message-box helpers and Cfg_Device. Any of those might have come from a removed namespace. Some of the removed imports, such as IXNEREN.Projects.Resources or Simuland4.Controls, may have supplied an extension method or a type I'm not expecting, so the compiler is the real check. The other files of this partial class need the same audit, because a using directive applies only to its own file.

The build succeeding is the first thing to pin down. Beyond that, a test should check that CanExe_HasAdminAccess and CanExe_CertificateUpdate set CanExecute to true for a null login and for a Level3 user. They should not grant it to a Level2 user. A further test should assert that the Mios search and the failed config sync write log entries with the expected command values.